The game test base class can only start from a blank slate. Tests cannot quit and relaunch the game on the same save to check persistence, and they cannot read what the game prints to the console. Tests need both, so that save/load and logged output can be verified.

Right now the GameTest constructor does everything in one block. It calls Player.Reset, walks the types in GameMgr's assembly to clear static state, sets Chartboost.failCaching back to false, and deletes Application.persistentDataPath. That delete is what keeps each test isolated. It also means there is nothing to call that clears memory while leaving the save on disk, which is exactly what a relaunch needs. So I am splitting the in-memory reset into its own static ResetWorld method. The constructor will call ResetWorld and then delete the folder.

Restart will call Application.Quit, which presumably writes the save. It will then call ResetWorld and StartGame. I should check that Quit really does flush the save to disk in the test player. For reading logs, CaptureLog will swap Console.Out for a StringWriter and run the action. It will restore the original writer in a finally block, so a throwing action cannot leave output redirected. Tests should check that state survives a Restart and that logged text comes back from CaptureLog.